Across the app, tab and sub-content view models compare a tab's source type against inconsistent enum member names: Live, CLX, Controller, CONNECTION, Connection, IMPORTED, Import. These all mean either "connected boiler" or "imported file". The code should use one consistent pair of names, so the checks read the same everywhere and the build stays coherent.

This component view model checks `TabSourceInfo.SourceType` against `DataSourceType.Live` in three places. The constructor throws `InvalidOperationException` for any non-live source. The save/cleanup path unsubscribes from the boiler connection. `SetupForcing` returns early for anything that is not live. Sibling view models test the same idea as `CLX`, `Controller`, `CONNECTION` or `Connection`, and test imported files as `IMPORTED` or `Import`. The enum is being settled on `ConnectedBoiler` and `Imported`. Every comparison therefore has to move to those names, or the code probably stops compiling.

I'm doing a straight rename rather than adding a helper such as an `IsLive` property. Every call site keeps its exact current condition, so the meaning doesn't shift. In this file, all three checks become `ConnectedBoiler`, and the equality and inequality directions stay as they are. The trend system, quick access, error list, tab view model, configuration file and status bar all need the same treatment, and the files not shown still need a look. A test should check three things. The constructor accepts a `ConnectedBoiler` source and throws for an `Imported` one. `SetupForcing` does nothing for imported sources. Cleanup only touches the connections manager for connected boilers.